The SOA request dispatcher and the Android classroom helper it calls contain a number of misspelled or misleading identifiers. Among them are urlTrimSda for the path with the SOA prefix stripped, updateRunThead, deviceLlist, OpenClassVieo and CloseClassVieo, GetclassImage, and generic names such as flag and list for values that are really specific things. These typos make the code harder to search, read and review. The request is to tidy up the naming so that identifiers are spelled correctly and describe what they hold. No API route, JSON payload or runtime behaviour should change.

The dispatcher takes the request URL and strips everything up to the first "/" at or after index 14. The comment calls this dropping the SOA header. It lowercases the rest and switches on it. The local holding that value is called urlTrimSda, which reads like a typo for "Soa". It appears in the switch expression and again in the default branch's "无效API:" message. Renaming it to urlTrimSoa makes the name match the comment and what the value is. The Substring/IndexOf logic and the ToLower call stay exactly as they are.

Most of the other names are plain spelling slips. In the schooldataupdate/run case, updateRunThead should be updateRunThread. The thread is still built from ExternalDAL.UpdateRun, marked IsBackground and started. In the device registration branch, deviceLlist should be deviceList. In the biz/openclassvideo and biz/closeclassvideo cases, the dispatcher calls AndroidMethod.OpenClassVieo and CloseClassVieo. For biz/getclassimage it calls GetclassImage. These are public methods on AndroidMethod, so renaming them has to happen in both places at once: the method definitions in the helper class and the call sites here. I'll fix GetclassImage to GetClassImage in the helper. The two video methods also need renaming in their definitions. Anything else in the project that calls these three methods probably still needs a look, because a missed caller would fail to compile. I don't think any caller would keep compiling with a different meaning.

While I'm in the helper class, the generic locals are worth fixing too. Several methods store the bool from ResourceDAL.AddResource or ClassworkDAL.Add in a variable called flag. I'll call it added. The one that comes from ClassworkDAL.Update becomes updated. The result of ClassQuickAnswerList.Find is an AndroidClassQuickAnswer but is named list, which misleads anyone reading StudentList.Add on it. I'll rename it quickAnswer. In the classwork creation method, the temporary now is only used to set CreateTime, so I'll assign DateTime.Now to CreateTime directly. This is a one-line simplification with the same effect.

In the dispatcher, db/getstudentbygroup builds a list in groupstudString, a name that suggests a string, and then returns ToJson of it. I'll inline the GetBySQL call into the ToJson call. That removes the oddly named local without changing what is serialized.

I'm deliberately not touching the route strings themselves, such as "biz/openclassvideo" and "biz/getclassimage". Clients depend on those, and they are already spelled correctly. I'm also leaving names like Groupstudend, Studend and t_db_groupstudend alone, even though they look misspelled. They are entity and DAL types and at least one is a database table name, so renaming them would reach into schema and serialization. That is well beyond a naming cleanup. The user-facing "无效API:" prefix stays the same, and so does the locking on AndroidGlobal.SyncRoot around each Android call.

Because this is meant to be behaviour-neutral, verification is mostly about the build succeeding once every reference to the renamed AndroidMethod members is updated. A useful regression test would send requests to biz/openclassvideo, biz/closeclassvideo and biz/getclassimage and check that they still reach the right methods and return the same JSON as before. It would also check that an unknown route still returns "无效API:" followed by the lowercased path remainder. Another check would confirm that db/getstudentbygroup still returns the serialized group student list.